The WMI helper holds on to a management class and the collection of instances it queries in its constructor. Nothing ever releases them, so their underlying COM resources linger until finalization. Callers need a deterministic way to free them when they finish reading properties.

WmiHelper stores a ManagementClass in _mManagementClass and a ManagementObjectCollection in _mInstances, both readonly and filled once in the constructor, then reads properties from the cached instances. Both types wrap native WMI handles and are disposable, but the helper exposes no way to release them, so every use leaves them to the finalizer. The natural fix is to make the helper itself implement System.IDisposable and dispose both fields. This fits better than disposing inside the property-reading method, because the class comment states that instances are queried once and reused.

I dispose the collection before the class that produced it, and I guard each with a null check in case the constructor left one unset. A full dispose pattern with a finalizer isn't needed, since the helper owns no unmanaged handles directly and the wrapped objects have their own finalizers. Call sites that create WmiHelper probably should wrap it in using blocks. They still need a look. A test should check that Dispose runs without throwing, including when called twice.